The email settings dialog has two problems. First, the address-book category for a plain recipient address is called "ToEmail". That reads like the "To" recipient role rather than a kind of address book entry, and the same name also appears in an unrelated enum of node types. The category should be called a direct address everywhere it is used. Second, the dialog appears to block closing until something explicitly allows it. It should be closable by default, while the byte layout written to the controller stays exactly as it is.

The dialog compares recipient categories against EmailRecipientCategory.ToEmail in two places. One is the routine that builds registeredEmailAddressList. There, each entry starts with a category byte: 0 for this kind, 1 for Group, 2 for anything else. The length count starts at 1 for that byte. For this kind and Group, the name is also written as UTF-8 with a 0x00 terminator that is counted, and at most 255 name bytes count toward the limits. The other place is the edit handler. It opens EmailAddressNewDialog when the selected entry is this kind or HostName. I am renaming the enum member to Direct, probably in EmailRecipientCategory's own definition, and updating both sites and the comments that explain the encoding, including the "abc" example that counts 1 + 3 + 1 = 5. The node-type enum that also holds ADDRESS_BOOK, E_MAIL_ADDRESS, HostName and TAG_ADDRESS has its own ToEmail = 262, which I am dropping. Any remaining references to it elsewhere still need a look.

This is a rename only, so the written bytes must not move. A direct entry still writes 0, Group still writes 1, and the name and terminator rules are untouched. I am not renumbering the categories, because the controller reads these values.

canClose currently starts as false, so the dialog probably refuses to close until some path sets it to true. I am flipping the default to true. Any validation that needs to keep the dialog open then sets it to false explicitly. I still need to check where canClose is read and set, to confirm that failure paths really set it to false.

Tests should pin down three things. A direct address named "abc" serializes with a leading 0 and counts 5. A Group entry still leads with 1. The dialog can be closed without triggering validation.